The store item view still holds the StoreEntry data class in its own file, and it checks the graphics quality setting through an enum name that no longer matches. Store data should be usable on its own, and the quality check should compile and keep working.

Right now StoreEntry sits at the top of the file that defines the abstract ShopIItem view. It is plain data: item id, product wrapper, category, layout spacing, and the availability and real-buy flags. Other store code probably needs it without pulling in the view, so I'm moving it unchanged into its own file in the same Game.Store namespace. Existing references then resolve without edits. Since no field changes, serialization or field-by-field copies should behave the same.

In the refresh path, the bundled effect is applied only when `_quality.instance.quality` is not Low and `_image` exists. The comparison uses `GraphicsQuality.Low`, but the quality type this code now relies on is `Quality`, so I'm switching to `Quality.Low` and leaving the condition itself alone. Other uses of `GraphicsQuality` still need a check. A test should show that no effect is applied at Low quality or when the image is null, and that one is applied otherwise.